When a temporary response file is built, every line containing "FeatureForm." gets overwritten with the feature-list line. This includes the install-directory line, which is lost. Only the feature-list entries should be replaced. Other FeatureForm settings such as SInstallDir must be kept unchanged.

FormTempResponseFile copies the response file line by line. Any line whose text contains "FeatureForm." is swapped for "FeatureForm.SFeatureList=" plus featList. The match is a plain Contains, so it catches FeatureForm.SInstallDir too. With featList "b,c", the install directory line turns into a second feature list and the chosen directory vanishes. The fix is to narrow the substring to "FeatureForm.SFeatureList". A targeted rewrite of just the SInstallDir case would leave any other FeatureForm key exposed to the same clobbering.

Contains still matches anywhere in the line, so MultiDirFeatureForm.SFeatureList lines are still rewritten. They become plain "FeatureForm.SFeatureList=" lines. I'm keeping that behaviour and updating the comment and the summary to describe it. The empty-featList return is untouched.

A test should feed a file containing both SInstallDir and SFeatureList lines. It should check that SInstallDir comes through verbatim and that SFeatureList becomes the new list. It should also check that unrelated lines pass through.